The event interface `_DXSPDFComSDKBZEvents` has no fixed dispatch IDs, so the control's numbered event calls may not reach the right handler. Each event needs a stable ID that matches what the control fires. Without that, events such as AfterOpenFile or AfterAddComment can be lost or reach the wrong handler.

The events interface declares eleven methods, from AfterOpenFile to AfterNormalSealBtnDown, and none of them has a DispId. A COM control raises events through IDispatch::Invoke using a numeric ID, not a method name. Without explicit IDs the runtime assigns its own, and these probably do not match the numbers the control sends, so events can misfire or vanish. The fix is to give each method an explicit DispId from 1 to 11 in declaration order. I am assuming the control numbers its events the same way, which still needs checking against the control's type information. Reordering the methods alone would not guarantee correct IDs, so explicit attributes are the clear option. The WebPDF events interface has the same gap and needs the same attributes, 1 through 5.

Tests should stop calling the sink methods directly, because direct calls bypass dispatch IDs entirely. Instead, a test should look up the method by its DispIdAttribute through reflection and invoke it, the way the control does. For the ref-string event AfterAddComment (ID 8), the argument array must show the updated "note (read)" value after the call. The test should also confirm that IDs 1 and 2 reach AfterOpenFile and AfterCloseFile.